In the activity-register report export, the code that fills each field's Word bookmarks stores the result of each bookmark lookup in locals named flag, flag1, flag2 and flag3. The names say nothing about which bookmark was found. The numbering also differs between branches: the plain-value branch uses flag where the others use flag1. That makes the current, earlier and comparison columns easy to mix up when someone edits this logic. The lookups should carry names that say which column they refer to. The exported document must stay exactly the same. This is part of a wider cleanup of numbered locals.

For each field name, the export fills three bookmarks: name + "2", name + "1" and name + "3". Before writing, it checks that the bookmark exists and that the matching table has rows. The "2" bookmark goes with Curdt, the current record. The "1" bookmark goes with dt1, and the "3" bookmark goes with dt2. There are three branches. Fields in the first comma list go through GetDiffList. Fields in cList[1] go through GetDiffSum and GetValue. All other fields take the plain path, with special handling for CreateDate. Every branch repeats the same three lookups, and the boolean from MoveToBookmark is kept in flag1, flag2 and flag3. In the last branch the first one is called just flag.

Nothing here is broken. The problem is readability. Inside each block, the number in the variable name is the only link to the bookmark suffix, and the two numbering schemes do not even line up. flag2 checks bookmark "1" and flag1 checks bookmark "2". A reader has to trace each MoveToBookmark call to know which column a condition guards. That is exactly where someone could attach the wrong table to the wrong bookmark.

My plan is to rename the three locals by role: foundCurrent for the "2" bookmark tied to Curdt, foundPrevious for "1" tied to dt1, and foundNext for "3" tied to dt2. I'll use the same three names in all three branches, which also removes the odd flag versus flag1 mismatch. Previous and next are my best reading of how dt1 and dt2 relate to the current record. The diff helpers called for the "3" column suggest a comparison column, so I should check how dt1 and dt2 are loaded before settling on those two names. I considered pulling the three lookups into a helper that takes the suffix and table. But the branches differ in which writer they call for each column, and in the special cases for YProfitTaxation and CreateDate. A helper would need several delegates and would change the shape of the code far more than a rename, so I'm keeping it to renames.

C# lets sibling blocks each declare a local with the same name. That means reusing foundCurrent, foundPrevious and foundNext in the if, else-if and else blocks is legal. However, C# rejects a nested local that shadows one in an enclosing scope. I need to confirm the surrounding method and loop declare none of these names. Each variable is used only in the if-condition right after its declaration, so the rename touches exactly those pairs of lines. The side effect of MoveToBookmark stays in the same order: the builder still moves to "2", then "1", then "3", and each write lands at the same cursor position.

The same kind of cleanup is happening in other pages, where table1, dt1, dt2, str3 and similar names become descriptive ones. So I'm keeping this file in step with that convention rather than leaving it as the odd one out. I'm not touching the field-name comparisons, the GetDiff helpers or the data loading.

For verification, the project must compile, which catches any missed reference or scope clash. Beyond that, the test that matters is export output. For a record that has current data, dt1 data and dt2 data, the generated document should match the output before the rename bookmark for bookmark. The check should cover at least one field from each of the three branches, plus YProfitTaxation and CreateDate. It should also include a case where dt1 or dt2 is empty, so those bookmarks stay blank as before.